In the dragon skill upgrade panel, the boolean that records whether the player holds enough skill stones is named `equal`, but it is true whenever the held count is at least the requirement. The name misleads readers. Rename it to say what it means, with behaviour unchanged.

In two places in DragonUpgradeSkill I compute `hasItem >= need` from `NeedSkillStoneCount` and `ItemProxy.Instance.getPlayerItemCount`, and I store the result in a local called `equal`. One place picks the NGUI colour tag for `lblCount`: dark when the flag is true, red when it is false. Both places call `Utils.disabledButton(btnUpgrade)` when the flag is false. The comparison is "greater than or equal", so the name `equal` suggests an exact match that the code never checks. Someone reading `!equal` could easily think the button is disabled when the counts merely differ, even when the player holds more stones than needed.

I'll rename the local to `enough` in both methods. That matches the existing comment about "enough stones". I'll leave the comparison, colours and button handling exactly as they are. Both variables are method-local, so no other code needs to change. An existing test of the panel, if there is one, should still show a dark count and an enabled button when `hasItem` equals `need` or exceeds it, and red with a disabled button when it is below.